The scene dump prints each object's name, active state, position, forward vector, scale and component type names, but nothing about what the object actually shows on screen. When checking a scene from the console, I want to see a label's text, a slider's current value, and whether a renderer is enabled along with its material colour.

Today `Show` walks the hierarchy recursively and writes one line per transform. That line carries the name, an "(inactive)" marker when `activeSelf` is false, the position, forward vector, lossy scale and a comma-joined list of component type names. Knowing that a `Text` or `Slider` is attached doesn't tell me what the user sees. To learn that, I'd have to go back and fetch fields one at a time, probably through something like `SetField`'s counterpart. I'll put the extra detail in a small static helper that returns a suffix, and append it to the existing line. That keeps the recursion and the line layout as they are. A separate output line per component would break the one-object-per-line shape.

The helper checks for `Text`, `Slider` and `Renderer` separately, since one object can have several of them. It formats the slider value with the existing `F`. A renderer may have no shared material, so I only read `_Color` when `sharedMaterial` is truthy. Even then, the shader may not have `_Color`, and `GetColor` would then give a default value rather than a meaningful colour. A test should dump a label, a slider, and renderers with and without a material, and check the suffixes.